The generated controllers for the Certificatekb recognized-certificate edit screen carry many using directives they never use. Some pull in namespaces from unrelated areas, such as authentication, serialization, debug info and business retrievers. The label and node-identifier code also assigns bare string literals where the library works with expression wrappers. I want these files tidied: only the imports they actually need, and label text, node labels and sentence codes stated explicitly as wrapped string values. The OCSP Location field must keep rendering and identifying itself exactly as before. This makes the generated code easier to read and keeps its dependencies honest.

The view-building code in this controller sets up the "OCSP Location:" label. It points `_lblOCSPLocationLabel.AssociatedElementId` at "txtOCSPLocation" and assigns the label's `Text` a plain string. Further down it builds an `MVCViewElementNodeIdentifier` for `Model.CurrentRecognizedCertificate.Value.OCSPLocation` and gives it a `Name`, a `Label` and a `SentenceCode`, with the last two as raw literals. That compiles, so these properties probably accept a string through an implicit conversion into the expression types in `Fenlalio.CommonLibrary.MvcLib.Expressions`. Nothing at the call site shows that conversion, though.

I want the wrapping to be explicit. I will construct a `StringValueWrapper` for the label text, the node label and the sentence code, and leave `Name` as it is. An existing comment says the sentence values stay null unless the label text is a `StringFormatValueWrapper`. A `StringValueWrapper` is not one, so the data-sentencevalues attribute should still be left out, as it is today. I will write the fully qualified type name instead of adding an import. That keeps this file's header short, and the same emitted text works no matter which namespaces a given file imports. The literal values stay exactly the same: "OCSP Location:" and "Community.Certificatekb.RecognizedCertificateEdit.txtOCSPLocation".

The other half is the import cleanup. In this file I drop `MetaModels.Serialization`, `MvcLib.DebugInfoService`, `MvcLib.ValueLists`, `StarterSTSLib.Authentication`, and the three `AlneDex.Common.Business` namespaces. I need to confirm that nothing later in the file depends on them, including extension methods, which are easy to miss when trimming usings. The sibling generated controllers in the same namespace get the same trimming. One of them also becomes a partial class, `RecognizedCertificateEditControllerGenerated`, so hand-written code can extend it.

Some edge cases need care. A removed namespace might supply an extension method or a type that is only referenced inside a conditional block, so I will rely on a full build rather than on reading. If the implicit string conversion does something beyond wrapping, such as treating certain strings as format expressions, then explicit `StringValueWrapper` construction could change behaviour. I need to check the conversion operator before settling on this form. The remaining files that change along with these should be checked the same way.

For tests, the project should build cleanly with no new warnings. A view test should confirm three things:
- The rendered OCSP Location label still reads "OCSP Location:" and is still associated with "txtOCSPLocation".
- It still emits no sentence-values attribute.
- The node identifier attached to `OCSPLocation.NodeId` still has the name "txtOCSPLocation" and resolves to the same label and sentence code strings as before.